A MediaServer's ServerTimeZone does not survive a save and reload through BSON. A custom zone, for example one with a 5.5-hour offset, does not come back with the same Id and base UTC offset. Digital signage schedules depend on the server's zone, so the zone should persist in a stable form. When it is read back, it should match what was stored.

Right now ServerTimeZone has no serializer of its own, so it relies on whatever the driver does by default for TimeZoneInfo. Its doc comment says exactly that. TimeZoneInfo is not a plain class with settable properties, so that default is probably a poor fit. It gives no guarantee that a custom zone built with CreateCustomTimeZone comes back with the same Id and BaseUtcOffset. The type already has a lossless text form in ToSerializedString and FromSerializedString. I'll store that string through a small private SerializerBase<TimeZoneInfo> attached with BsonSerializer on the property. I'd rather not register a global serializer, because the fix then stays scoped to this entity and doesn't change how TimeZoneInfo maps elsewhere. I'm not storing only the Id either, since that can't rebuild a custom zone.

For edge cases, a null zone writes BSON null. On read, anything that isn't a string is skipped and becomes null. That covers both nulls and older documents written in the previous shape, which I can't parse reliably. The doc comment needs updating to say the zone is stored as its serialized string. A test should round-trip a MediaServer that carries a custom zone through ToBsonDocument and BsonSerializer.Deserialize, then assert the Id and the 5.5-hour BaseUtcOffset. The test file also needs a using for the DigitalSignage namespace.